The diagnostic report generator always tells the user "已在桌面生成诊断报告，请查收！" even when creating the report fails, so people look for a file on the desktop that was never made. The message should say when generation failed.

Right now the background task sleeps for 2000 ms, then tries to build the report. Inside a try block it calls ZipClass.ZipFileFromDirectory on exceptionlog and targetPath. Any exception is swallowed by an empty catch. After that, the task always dispatches the same success text to labelwaiting. So any failure in the zip step, or in the earlier setup inside the try, is invisible and the label lies.

I keep the bare catch so nothing new can crash the task. I add a local flag, succeeded, that starts true and gets cleared in the catch. The Dispatcher.Invoke then picks either the existing message or "生成诊断报告失败！". The flag is captured by the inner lambda, and it is only read after the try/catch finishes, so it holds its final value. Showing the exception detail could be useful, but a simple failure notice is enough here. To test it, make ZipFileFromDirectory throw (for example, point it at an unwritable target) and confirm the label shows the failure text, while a normal run still shows the success text.